There is no way to move saved sites in or out of UnderFTP. Users want to export their sites and import them again, and also import sites from FileZilla's site manager XML, from the settings dialog. Separately, the FTPS protocol names do not say clearly which variant is explicit and which is implicit, and that confusion reaches quick-connect addresses.

The settings dialog today is built from only the settings and the paths. An import or export started there needs more than that. Passwords read from a FileZilla file come in as plain text and must be protected before they are saved, and the new interchange code takes a protect function for that. So I pass ViewModel.Vault into SettingsDialog as well. The dialog's constructor and its import/export buttons probably still need to be wired up to use it.

The other part is the protocol enum. Ftps and Ftpes do not say which one is implicit, and the editor's comment even claims index 1 of the mode box gives FTPES and everything else gives implicit FTPS. I am renaming them to FtpsExplicit and FtpsImplicit, and every switch on them has to follow. In the quick-connect parser in MainWindow, an ftps:// prefix now maps to FtpsExplicit. The other prefixes keep their mapping and their slice lengths, 7 for sftp:// and ftps:// and 6 for ftp://. Saved profiles that store the old enum names probably need a look for compatibility. A test should check that "ftps://host" parses to FtpsExplicit with host "host", and that "sftp://" and "ftp://" still give Sftp and Ftp.